When the Set Job dialog is opened on a timer job that already has a stored target, and the user presses OK without changing anything, the stored target is lost. Confirming the dialog unchanged should keep both the job and its target exactly as they were.

The initialisation code first focuses JobList and selects the stored job type, which fills TargetList. It then focuses TargetList and selects selIdx, and finally returns focus to JobList. TargetList only copies its selection into TargetBox while it has focus. When the dialog is hidden, its lists never get focus, so that copy never happens. TargetBox stays empty, and OK probably writes that empty target back, so the parameter is lost. I don't want to change the focus handlers or make TargetList copy without focus. Other code probably relies on that focus rule to tell user picks apart from setup.

The simpler fix is to copy the selection into TargetBox myself once selIdx has been applied. I guard on SelectedIndex being zero or more, because the list can be empty, or the index may not take, and then there is nothing to copy. The comment needs to explain this. A test should open Set Job on a job with Parm1 = 2, press OK, and check that both m_Job1 and m_Job1Parm1 are unchanged.